The attribute relation screen shows the relation tree and the relation table, but users cannot act on the cells they select there. They need to make and undo relations between attributes, change a relation's type, set a source attribute, and see the selected relation's properties. Without this, relations between a product's attributes cannot be maintained from the client.

This controller file in the client's Controllers namespace already handles the relation tree and pivot grid through the tree list and PivotGridField usings. It does not yet reference the enums in Fentavex.TypicalManager.Interface.Enum or MoreLinq's ForEach. The new relation actions need both. I want to run an action over every attribute behind the selected cells, and MoreLinq's ForEach extension lets me do that without first materialising a list. Importing it with a static using brings in only that extension instead of the whole MoreLinq namespace, which probably avoids clashes with the System.Linq operators. The Interface.Enum namespace probably supplies a type the controller now branches on, though I still need to confirm which type that is.

The rules themselves belong in the business layer, not here. Only root products may have relations. At most one take-over attribute and at most one source attribute are allowed. A relation left with a single member is dissolved. The controller should only validate first, show the message, and call into those rules. The tests already pin down joining an existing relation and refusing a type change. They also cover setting a source attribute from outside the relation, and removal deleting a relation that drops to one member.